The RtcShutdown check in the software download process still compares against the old member names Y and N. Across the project, the configuration enums now use names such as ENABLED and DISABLED. The download step must use the current names so that it builds and still clears the RTC shutdown reason after a firmware update.

After reading the firmware version, the download process checks whether CurrentConfiguration.RtcShutdown equals RtcShutdown.Y. If it does, it sets the flag to RtcShutdown.N, writes the configuration back through WriteUnitInformation and re-reads the unit information. The enum members have been renamed, and I can see other places in the project being moved to the same scheme: OFF becomes DISABLED, Eeprom becomes ENABLED, Meters becomes METRIC, and the hardware and product-type members get new names too. So Y and N probably no longer exist, and this file won't compile until it follows the new names.

I'm only swapping names: Y becomes ENABLED and N becomes DISABLED. The condition, the write and the read-back stay as they are. I'll still check the enum definition to confirm that Y meant ENABLED, and not the other way round, because the validation process sets the flag in the opposite direction. A test should check that a unit reporting ENABLED ends up with DISABLED written, and that a unit reporting DISABLED triggers no write.